The web admin tests fail now and then when run together. BookingsDocumentsTests is the only class that waits for the other classes' hosts. The other classes' hosts still start at the same time and clash. Every class's web admin host should start and run one after another, so the suite runs reliably.

Right now BookingsDocumentsTests has its own collection definition, BookingsDocumentsCollection, with DisableParallelization set. Its remark explains why: a second web admin in the process while a hub connects makes the connection fail now and then. That keeps only this one class away from the others. Other classes that use WebAdminFixture can still start their hosts at the same time as each other. When two hosts start together, the upload factory is initialised twice. So the problem is not tied to this class. It applies to every class that starts a host.

Adding more collection definitions class by class would be fragile, because every new test class would need to remember to join one. Instead I'll turn off test parallelization for the whole assembly, with a comment that gives both reasons. The per-class definition and the Collection attribute then do nothing useful, so they go, along with the remark. The IClassFixture<WebAdminFixture> usage stays as it is. A check worth making: run the full suite a number of times and confirm no hub connection or double-init failures show up.